The futures tutor form has buttons and panels for placing, cancelling, re-pricing and decreasing futures orders. There is no way to open the futures report panels from it. A user who has logged in and sent orders cannot see the account's rights (權益數) or its open interest (未平倉) from the main window. Both panels should be reachable from the function list the same way the other features are. They should show the account's current state after fills, so that the effect of an order can be checked in one place.

Today the main form stacks its feature panels as pages of tabControl1. The tab strip is hidden (ItemSize height 1), and each button in groupBox1 switches pages by setting SelectedIndex to a fixed number. The comment above btn_QuoteStatus_Click warns that those indices must follow the order of the Controls.Add calls, and it currently covers indices 0 to 15. tabPage16 holds futureDecrease1 and is the last page. The report controls FutureRights and OpenInterest live in SKCOM_FutureReport.UserController.Report, but the form never creates them, so they are unreachable.

I'll add two pages after tabPage16 so the existing indices don't shift. tabPage17 holds futureRights1 and tabPage18 holds openInterest1. Both are docked Fill and sized like the other pages, with TabIndex 16 and 17 so they agree with their position. The click handlers set SelectedIndex to 16 and 17, and I'll change the comment's range to "0 to 17". Inserting the pages anywhere else would quietly remap earlier buttons, which is exactly what the comment warns about. Appending also avoids touching any existing handler.

Two buttons go below btn_FutureDecrease: 權益數 at y 723 and 未平倉 at y 771, in the same 80×42 size and font. groupBox1 has to grow from 730 to 826 in height so the new buttons aren't clipped. Set_button_original resets every button's BackColor before highlighting the sender, so btn_FutureRights and btn_OpenInterest must be added to that reset list. Otherwise they would stay highlighted after the user moves to another panel. The new pages also need SuspendLayout and ResumeLayout calls alongside the others, plus field declarations.

I won't add login or account checks in the form's handlers. The other buttons just switch pages, and the report panels already validate the login and the futures account themselves when their query buttons are pressed. A short doc comment on the handler will say so.

The panels themselves need some work too. Their SKCenterLib and SKOrderLib fields were never assigned, and OpenInterest had no constructor calling InitializeComponent. The fields now take Common.sk_CenterLib and Common.sk_OrderLib. The load handlers subscribe to OnFutureRights and OnOpenInterest, so the replies actually reach the grids. One edge case is that the subscription happens on load. The test helper therefore has to Show the form; otherwise the controls never load and the events never arrive. Each load subscribes once, and the code comments note that the grid columns are also set up once.

A test should sign in, check that the open interest grid starts empty, and then send a TX00 buy and an MTX00 sell. It should pin the rows of every format: None, Complete, Form1, and Form2, where Form2 matches None. It should also check the rights row for TWD: floating profit and loss, fees, tax, the equity figure, and the currency column. A coin type with no data should produce no row. A second test should check that an opposite fill offsets the open position and realizes its profit and loss. Reaching the panels through btn_OpenInterest and btn_FutureRights in the tests also confirms that the index mapping is right.